The open-file dialog wrapper and the operation-file dialog wrapper offer no way to choose or read which file-type filter is selected. Callers such as the export and format file pickers need to preselect the first filter when a previous path exists, so the dialog opens on the matching file type.

Today OpenFileDialogEx forwards only properties like Title to its inner _dialog, and OperationFileDialog forwards RestoreDirectory to its possibly-null _file. Neither passes FilterIndex through. The dialog code that picks the export and format files wants to set dialog.FilterIndex = 1 when an earlier path exists, and it cannot do that through these wrappers.

I'll add a FilterIndex property to each one in the same style as its neighbours. On OpenFileDialogEx it forwards straight to _dialog.FilterIndex. On OperationFileDialog I follow the RestoreDirectory pattern: the setter does nothing when _file is null, and the getter returns a fallback. For the fallback I pick 1 rather than 0, because filter indices start at 1, so 1 matches the first filter. I still need to check that SaveFileDialogEx, which CreateSaveExcelFileDialog returns, already exposes FilterIndex. A test should confirm that setting the value reaches the inner dialog, and that OperationFileDialog returns 1 without error when _file is null.